Nothing checks what happens when a game save reaches the server while it is busy. The player should see the connection-error popup with its retry button, and the save should stay pending rather than report a result. When the player presses retry, the same save should be sent again and succeed. The popup should close and exactly one success should be reported. Without a test for this path, a regression could drop the save, report a failure, or send it twice, and nobody would notice. I want a test that pins this flow down against a real HTTP exchange.

The existing tests in this class load a scene, drive frames and work against a logged-in guest whose server runs on a known port. I want the busy-server path exercised end to end: the save service, the HTTP request, the retry popup and the result event. I am only adding a test, so the production flow is probably already in place. What I need to confirm is that a 503 leads to the popup and not to a result, and that retry replays the same request.

Mocking the service layer would skip the part I care about, which is how a real 503 status is classified. So I use a small local gateway. I take a free port by starting a TcpListener on port 0, reading its port and stopping it. Then I bind an HttpListener to loopback on that port. A background thread answers requests from a queue of statuses, 503 then 200. For the 200 it writes a body encoded with GameSerializer.EncodeWithConfigurableFormat from an empty ServiceResponseUpdateInventory, so the client can decode it. That needs the Serialization namespace imported. The thread also records each request path under a lock, since the assertions read that list from the test thread. It ends quietly on HttpListenerException or ObjectDisposedException when the listener is closed.

I point the client at the gateway with LoggedInGuest.UsePort and subscribe to OnGameSaved on the ISaveGameService from the ServiceLocator. I create the popup through Blank.Make under the name "PopupConnectionError" and check that its "_root" child starts inactive. After calling Save I run frames until that root is active, then assert that no result has been reported yet. That is the key point: a busy server must not surface as a failure. Next I call OnCenterButtonClick, run frames until a result arrives, and assert that the results are exactly one Success and that the popup is hidden again.

Edge cases matter here. The queue holds only two statuses, so a third request would make Dequeue throw on the background thread. Since the thread catches only the listener exceptions, that would probably take the test down rather than pass silently. The path assertion adds a clearer check: exactly two requests, both ending in "/player/inventory". I compare only the text from the last "/player/" onward, so any prefix the client adds to the base URL does not matter.

Cleanup goes in a finally block. I unsubscribe the handler, restore the guest's original port through _guest.Port so later tests still reach the shared server, and close the gateway, which also lets the listener thread end. If the run-until helper gives up without the popup appearing, the assertion right after it still reports the failure clearly.